In the ANO (anal) manometry form, the first-sensation button and the Save action have no handlers behind them. Clicking first sensation should refuse to record an event until the catheter's in-body position has been set. Save should open the save dialog and mark the recording as being saved only when a file is actually chosen.

The form already has FirstSensation, which opens the first-sensation volume dialog. An existing routine also calls btnSaveClick when dataSaving is False, but neither the button-level first-sensation step nor btnSaveClick exists in this form yet. I'm adding a wrapper that checks catheterLength. A value of 0 means the position has not been set. In that case the wrapper warns the user and opens frmCatheterLength modally, and it deliberately records nothing on that click. Otherwise it calls FirstSensation and enables tspCancel so the user can undo the event.

For saving, I'm copying the btnSaveClick being added to frmAnalmanometry instead of inventing a variant. The save routine there relies on SaveDataF returning True only when a file was chosen. On True, disabling tspBtnSave and setting dataSaving marks an open recording, which the stop routine probably reads. A test should check three things: a cancelled save dialog leaves the button enabled and dataSaving False, a zero catheterLength records no event, and a set length records one and enables Cancel.